The Protocol networking class is hard to read in a few places because of cryptic local names and needless temporaries. In the response handler that applies new friends and the mail count, the flags called `ui8tf` and `tf` say nothing about what they mean. In the mail-accept branch, the deserialized result is called `res2`. SendLogin and the set-player-name sender store the request in a local only to return it on the next line. I want these spots cleaned up so the code says what it does. Behaviour must stay exactly the same. This is part of a wider readability pass over the client code.

In the response handler, the code looks up the main UI with `UIManager.Inst.GetUIComponent((int)eUIKind.Main)`. If that lookup returns something, it sets `ui8tf` to true. That flag then decides whether `UI008.AddViewFriendsBox` is called for each entry in `result.AddFriendAy`, and later whether `SetMailNum(result.NewMailNum)` is called. Inside the friend loop, `tf` turns true only on the last index, and it is passed as the second argument to `GPlayer.Inst.SetFriend`. Neither name says any of this. The "8" only makes sense if you already know UI008 is the main screen. I'll rename them to `isMainOpen` and `isLast`, which say what each flag means. The type, the initial false value and every place that reads them stay the same. The `(ui as UI008)` casts stay as they are.

I could fold the main-UI flag into a direct `ui != null` check, or compute `isLast` inline as `i == result.AddFriendAy.Length - 1`. Either would change the structure more than a rename does, and I want this pass to be something a reviewer can confirm at a glance. Renaming alone keeps every branch, and the order of the `SetFriend` and `AddViewFriendsBox` calls, exactly as before.

SendLogin and the SetPlayerName sender both assign the result of POST to a `WWW www` and return it straight away. Returning the POST call directly removes a local that does nothing. The arguments stay untouched, including the trailing `false,true` on the SetPlayerName call. Both methods still return the same `WWW` object. In the switch on `kind`, case 2 deserializes an `sAddFriendResult` into `res2`, and I'll call it `addFriendResult`. Its `FriendInfo` and `MailID` uses stay the same, as does the null check on `p` before `(p as UI017).DelMail`. Each case in that switch seems to declare its own variable in the switch's shared scope, so I need to check that no other case already declares `addFriendResult`.

All the renamed names are local to their methods, so nothing outside this file should depend on them. A compile is the main check. For behaviour, it is worth confirming that when several friends arrive with the main UI open, only the last `SetFriend` call gets true and each friend gets a view box. With the main UI closed, neither the view boxes nor the mail count should be touched.